When a quest bubble sits on the map, dragging the map no longer scrolls it. The bubble seems to think the pointer is over it even when it is idle, and its hover look does not come back properly after the pointer leaves a UI element. The map should scroll normally with a bubble on it, and hover and exit should behave as before.

The bubble's pointer checks test for MouseState.Normal where they mean hover. IsMouseOver returns true for Normal or Down, so an idle bubble reports the pointer as over it. That is probably what blocks the map drag, since whatever decides whether to scroll likely asks the bubble first. On exit, ToNormal runs only when the state is already Normal, so a hovered bubble that the pointer leaves probably never returns to normal through that branch. The comment above it makes the same mix-up. In Update, the UI-pointer comparison only runs while the state is Normal. It should run whenever the state is not Normal, so the hover look comes back once the pointer leaves a UI element over a hovered or pressed bubble.

The fix is to compare against Over in IsMouseOver and on exit, and to use != Normal in Update, with the comments updated to match. I keep Down in IsMouseOver so a press still counts as over. I still need to check that the Down path on exit reaches ToNormal, so a press whose pointer left before release is cancelled. A test should load a save with a current quest that puts a QuestBubble on screen, drag across it, and assert that MapLastPosX has moved and that no exception appears.